The property editors for file commands don't agree on how they report edits. Each `GetPropertyChanges` override takes a differently named collector type and calls a differently named method to record an entry. The rename-file editor for Morph server commands is one of them. We want every editor to report field differences through one shared collection with one add call, so the change-reporting contract is consistent across all editors.

Right now the rename-file editor overrides `GetPropertyChanges` with a `PropertyChangeCollector` parameter and calls `AddChange` for each field that differs. Other editors take `PropertyChangeCollector`, `PropertyChangeList` or `ChangeCollector`, and they record entries through `Add`, `LogPropertyChange`, or a method with the unclear name `jeu`. Every one of them passes the same shape of data: the command, the property name, the old value from the command, and the new value from the form. So the split is purely in naming. It makes the base override awkward and forces callers to know which collector each editor expects.

I'm moving the override here to `NamedItemCollection` and replacing each `AddChange` with `AddItem`. The argument order and the comparisons stay exactly as they are. `OldFilePath` and `NewName` are compared with `Equals`; `FileNotFoundOption` and `FileExistsOption` are compared by value. Only differing fields are recorded, and the command itself is never modified. Because this is an override, the base editor's abstract signature and every other override have to move in the same step, and I still need to check callers that build the collector. A test should edit one field at a time and confirm that exactly one entry appears, carrying the command, the `nameof` property name, the old value and the new value. It should also confirm that an untouched editor adds nothing.